When a dgvDateTimePickerColumn is used in a data grid, for example to show a received date column, beginning an edit on a date cell can throw. This happens if the grid's current editing control is not a date-time picker editing control. Cell editing should start without crashing, and the cell value should still be copied into the picker when it is one.

In InitializeEditingControl, for any row other than -1, dgvDateTimePickerCell casts DataGridView.EditingControl to dgvDateTimePickerEditingControl with DirectCast. If the editing control is of another type, the cast throws before the value is copied; if it is missing and the value is not DBNull, setting Text throws. That can probably happen when the host sets up editing in an unusual order, or under a runtime like Mono, though I'd still need to check exactly when. The copy itself only runs when the cell value is not DBNull, and it sets Text from CStr of the value.

I'll switch to TryCast and guard the copy with an IsNot Nothing check that short-circuits ahead of the existing DBNull test. A blanket Try/Catch around the block would hide real errors, so I'd rather not use one. When the cast fails, the editing control is simply left as it is. A test should show that starting an edit on a date cell with a picker still sets its Text. It should also show that a DBNull value leaves Text alone, and that a non-picker editing control no longer throws.